The XMSi configuration code refers to the members of DigitalDataType by several inconsistent aliases: Int8/INT8, UInt8, Float, Float32, Signed32Bits, UnsignedInt32 and others. All of it should use one naming that matches .NET type names (SByte, Byte, Single, Double, Int32…), so the enum can be tidied up and the code stays readable.

In this file, the switch that maps DigitalDataType to XMSi type strings still uses the cases Int8, UInt8 and Float, returning "int8", "uint8" and "float". The register setters across the namespace use yet other spellings for the same concepts, such as INT8, Float32, Signed32Bits and UnsignedInt32. I want one vocabulary, the .NET-style names, everywhere. So in this switch Int8 becomes SByte, UInt8 becomes Byte and Float becomes Single. The returned strings must not change, because they are the XMSi wire and file format and not enum labels. The other cases already use Int16, Int32, UInt64, Double and so on, so they stay as they are.

The other register classes need the same renaming in their allowed-type checks and constructor defaults. This probably lets the old alias members be removed from the enum later. If any alias had a different underlying value rather than being a true alias, the behaviour would shift, so that is worth a quick check on the enum definition. A test should assert the mapping for SByte, Byte and Single, expecting "int8", "uint8" and "float" unchanged.